In the server formatter sink, two local names reuse the "m" prefix that this codebase reserves for fields. The constructor parameter is called mReceiver, the same as the field it fills, so the assignment has to use this.mReceiver to tell them apart. The method that reads the channel properties declares a local logger called mLog. Both read like member fields and can mislead anyone editing the class. Locals and parameters should follow the usual convention so the naming is consistent, with no change in behavior.

The PlasticBinaryServerFormatterSink constructor takes a parameter named mReceiver and stores it with this.mReceiver = mReceiver. The parameter hides the field of the same name, so "this." is the only thing that keeps the assignment from being a self-assignment. The neighbouring parameters nextSink, bCompress and bSerialize are assigned to mNextSink, mbCompress and mbSerialize with no qualifier. That makes mReceiver the odd one out. It is also a trap: dropping "this." in a later edit would quietly leave the field unset.

The property-parsing routine has the same problem. It fetches log4net.LogManager.GetLogger("Channel") into a local called mLog and uses it for every Info and InfoFormat message about the compression modes "none", "sinklevel" and "objectlevel", SerializationObjectsAtSink and BufferPoolMax. The method also writes real fields such as mbCompress and mbSerializeAtSink. A local with an m prefix makes it hard to see which assignments change object state and which do not. The class may also have an mLog field that this local hides, which is another reason to rename it. I still need to check whether such a field exists.

The fix I want is to rename the parameter to receiver and write mReceiver = receiver, in the same style as the other assignments. I will rename the local logger to log and update each call site. I could keep "this." and only rename the parameter, but then that one assignment would still look different from the others for no reason.

This is only a rename inside the class. The constructor signature keeps the same types and order, and callers pass arguments by position, so they should not need changes. It is still worth a quick search for any call that uses named arguments such as mReceiver:, because that would break. The logger category and message texts stay exactly as they are. No new test is needed. The existing channel tests should still pass, and a sink built with a given receiver should still hold that receiver.